When a measurement header cannot be read, the DELTAt and target temperature boxes can be left empty or holding non-numeric text. Showing the temperature protocol then crashes with an unhandled format error instead of stopping cleanly. Users should instead see an error message naming the bad interval, and an unparseable target should no longer bring down the protocol display.

In the protocol routine, the duration is built from Convert.ToDouble(textBoxTempMeasureDELTAt.Text) times logvalues, and near the end target comes from Convert.ToDouble(textBoxMeasureTargettemperature.Text) / 10.0. Both conversions throw FormatException on non-numeric text, and nothing catches them. The comment already admits this. A bad start time just above these lines already returns early, so the pattern I want is there. For the interval I catch FormatException, show e.Message in a box titled "Measurement Header DELTAt Error", and return before EndeDateTime or any labels are set. Nothing useful can be shown without a duration, so stopping is right. The target is different. The box is empty until a header is read, and the value is not used to rate the result, because the label is always "Test finished". So I default target to 0 and swallow the FormatException rather than abort a protocol that is otherwise fine.

I catch only FormatException here. An overflow from a huge value would probably still throw, and that deserves a later look. The related conversions for the IMP configure step and the data fetch get the same treatment elsewhere. A test should set the DELTAt box to text such as "Error" and confirm that a format error is reported and nothing is written to the device.